The email message class in the shared email utilities is called LantaTra, a name that says nothing about what it is. That makes the send API and every caller hard to read. It should be renamed to something that plainly describes an email message. Its config file name should follow, and behaviour should stay the same.

Everything that sends mail is typed against LantaTra: the abstract provider's two enviar overloads, the provider interface, the fallback provider that throws "Não existe provedor de email configurado", the SMTP provider's private helpers, and callers in several projects that construct it directly. The class holds recipients, subject, body and attachments, so MensagemDeEmail names it honestly. I'll rename the type and keep its members and behaviour intact. The ArquivoDeConfiguracao constant in the abstract provider carries the same opaque name, so I'll change it to "MensagemDeEmailConfig.xml". That changes which file gets read, so any existing deployment config file probably has to be renamed too.

A type alias or a thin subclass would leave the odd name alive. A full rename is cleaner, since every caller can be updated together. That includes the SMTP null-check message text and the repository-of-providers class that callers reach through Instancia. The class is [Serializable], so any persisted serialized instances are worth checking. A test should confirm that a message still builds its To, Cc, CCo and attachments and sends the same way, and that configuration loads from the renamed file.